The scene builders for the test harness all live in one class file. That file already holds the start-up and splash setup, and it is about to grow as the play scene is filled in. Each scene's builder should sit on its own so it can be read and extended without touching the others.

Right now the static Scenes class holds everything. Start sets up the world on a persistentDataPath and builds the splash roots through Root. MainScene creates an inactive MainUIManager object, tags it, fills its blanks through EngineHost.FillBlanks, and attaches the upgrade, enemy and stage panels with Child. It then activates the object and adds a MainManager root. PlayScene is still an empty stub, and it is the one that will grow. I'll make Scenes a partial class and move MainScene and PlayScene into their own files, each with a short header comment. Start and the shared helpers stay where they are. Splitting the class into separate static classes would break callers such as the harness, which calls Scenes.Start. It would also cut the new files off from the Root and Child helpers, which the main builder needs.

This move shouldn't change behaviour. Every part has to carry the partial modifier, and the new files need the same usings (UnityEngine, Zentabex). The existing harness path is the check here: StartToMain should still reach the "main" scene.